The FiltreTipleri operators are spelled inconsistently across forms: equality is written as Esittir or Esit, and substring matching as Icerir, Icinde or Benzer. Call sites need to use one name per operator, Esit and Iceren, so the forms build against the filter vocabulary and read consistently.

In this form two filters use the old names. The constructor reads the BulasiciHastalikOlasiVaka for a diagnosis with FiltreTipleri.Esittir on DoktorTani. The criteria lookup filters SbtOlasiTaniKriteri by Kodu with FiltreTipleri.Icerir on the diagnosis code. The enum now spells these as Esit and Iceren, so the old members have to go at every call site. The same rename is happening in the kesin vaka form, the monitor, the Muhasebe and Stok forms and a search form. Sort order and EvetHayirFlg values are being renamed alongside, but neither appears in this file.

I keep each query's meaning and change only the member names. Equality stays equality. The "Contains" comment on the criteria lookup still holds, because longer codes that include the diagnosis code are still offered, provided Iceren maps to the same contains comparison Icerir did. That mapping, and whether Benzer elsewhere really meant contains, needs a look in the filter code. A test should check that an exact DoktorTani match still loads the existing entity, and that a criterion with a longer code containing the diagnosis code is still listed.